The chart panel tests create every AdvancedChartPanel2 from the core trading application context singleton. The chart panel now expects to be handed the charting layer's own application context. While the tests keep passing the core one, they no longer match how the panel is meant to be built. They may not even compile against the current constructor. The tests should build their panels the same way the application does, so they keep covering real chart behaviour.

Each test in this file builds the panel the same way: new AdvancedChartPanel2(Trading.Core.AppContext.Instance, false), with TopLevel false and Dock set to Fill. It then adds the panel to a host form, shows it and assigns an instrument from a connected cache. The same construction pattern repeats in three tests here. It also appears across several other test files in the Chart017, Panels015 and Scripts014 namespaces. The panel's first constructor argument now has to come from the charting side, probably because the context the panel depends on lives with the chart code rather than in Trading.Core.

The fix is to pass Charting.AppContext.Instance wherever a test constructs AdvancedChartPanel2. I am keeping the singleton style the tests already use rather than inventing a per-test context or a shared helper. A helper would be tidier, but it would touch far more test code than this needs. The second argument stays false, and the surrounding setup stays as it is: SilentConfirmation, the Connect call, the instrument routed through "1001", 1 and the open orders cache.

Every construction site has to move together, including the two-panel case in Panels015 and the lambda that reopens a panel from saved XML settings. Otherwise one test would build its panel with a different context from the rest. Any remaining reference to Trading.Core.AppContext in the chart tests still needs a look. The existing assertions stay as they are. Together they should confirm that a panel built with the charting context still binds to its instrument, shows orders and positions, and restores its settings.